In DownloadPrefab.Start, the local flag `alreadyCalled` has a misleading name. It reads as though it tracks whether Start has already run. In fact it records whether the first old bundle version is cached, and that fact drives both the "update" label and whether Start reschedules itself. The name should say what the flag means so the logic reads correctly. Behaviour must stay exactly as it is.

The boolean is set to true only when `Caching.IsVersionCached(oldBundleUrl, oldBundleVersion)` succeeds. It is then used in two places. It skips the check of the second old bundle, which only happens when `oldBundleUrl2` is not empty. It also decides whether `Invoke("Start", 1)` is queued after `CancelInvoke("Start")`. The name `alreadyCalled` hints at call tracking, and because Start reinvokes itself a reader could easily take it to be a reentrancy guard. It is really a cache-state result. Renaming it `oldVersionCached` makes each condition read naturally: skip the second bundle when the old version is cached, and keep polling while it is not. I'm keeping the scope to a rename. The flag still ignores the result for the second bundle, so a cached second bundle still leaves Start polling. Changing that would be a separate behavioural decision, not part of this task.

The comment above the declaration is reworded to match the new name. Because the flag is local to Start, no other code can reference it. The rename touches only the declaration, the assignment and the two conditions. A test, if written, should confirm the label and the rescheduling are unchanged for each cache state.